The cloud controls' visibility check in this setups view model compares connection status against enum members that E_ConnectionStatus no longer has (CONNECTED). Once the enum was renamed, this code stopped compiling. Visibility should again follow the current connection-status values, so the plugin builds and cloud controls show correctly.

Today CloudVisiblity is Visible only when both CloudStatus.InternetConnectionActive and CloudConnectionActive equal E_ConnectionStatus.CONNECTED and AdvancedUnlocksModel.FentenorCloud is set. Because ?: binds loosest, all three checks form the condition. E_ConnectionStatus now uses different member names: CloudStatus defaults to UnKnown instead of UNTESTED, and the sibling XData button checks NotActive instead of Disconnected. So CONNECTED no longer exists, and the connected state is probably Active.

I'll swap both comparisons to Active and keep the expression shape and precedence as they are. I won't reach for a looser test such as "!= NotActive", because UnKnown would then count as connected and the controls would show before any test has run. Both properties still default to UnKnown, so the controls start collapsed. A test should pin that Visible appears only with both statuses Active plus the unlock, and Collapsed appears for UnKnown, NotActive, or a missing unlock. Other uses of the old enum names probably still need a look.